The extender manager has three gaps. When Initialize fails, extenders whose Init already ran are never shut down, and a later Shutdown skips them. Extenders are not really loaded from the configured Folder, so a folder outside the program's own directory does not work. An extender whose Init reports a hard failure is not clearly treated as failed. Wanted: a failed Initialize shuts down what it started, in reverse order, and leaves the manager reusable. Extenders load from whatever Folder is set. A failing Init counts as a failure and gets no PostInit. The tests should cover all of this.

Today Initialize catches any exception from loading or PostInit and returns Failed. It leaves _isInitialized false, and Shutdown returns Ok at once when that flag is false. So if Renderer and Editor ran Init and Stubborn then kept asking for a retry, nobody calls their ShutDown. They stay half-started, and the lists keep their stale entries. After the failure, the existing retry test only checks that no PostInit happened, which hides this. Loading has a second problem: Assembly.Load takes the simple file name, so resolution goes through normal probing and never reaches Folder. A copy in a temp directory would not be found. The type scan also accepts any type assignable to ExtenderRegistration, abstract ones included.

For the failure path I want to reuse Shutdown, not write a second teardown. Shutdown already walks the started extenders in reverse and empties the lists. At the end of Initialize, if _isInitialized is still false, I set it to true and call Shutdown. I still need to check that the Shutdown loop only calls ShutDown for entries whose Init actually ran. That way Stubborn, which never got past Retry, is left out. I also need to check that Shutdown puts _isInitialized back to false so Folder and Pattern become settable again. For loading, Assembly.LoadFrom with the file's full path follows Folder directly. Adding a check on IsAbstract keeps the scan to types that can really be created. For a hard failure, RegInfo gets a bInitFailed flag next to bInitRetry. The init loop sets it when Init answers Fail, stops retrying that entry, counts it toward Failed or PartlyFailed, and skips its PostInit.

On the test side, the Stubborn extender needs three modes, so Journal's boolean turns into StubbornAnswer of type ExtenderRegistration.Error. Stubborn returns that value from Init and logs "PostInit Stubborn". The ordering test then expects "PostInit Stubborn" last in the list. The retry test should check the exact sequence "Init Renderer", "Init Editor", "ShutDown Editor", "ShutDown Renderer". It should check that setting Folder does not throw after the failure. Then, on the same manager and after clearing the journal, Initialize(true) should give PartlyFailed with the two Inits followed by PostInit Editor and PostInit Renderer. Reusing the instance shows that the emptied lists allow a clean second run.

A new test sets StubbornAnswer to Fail. It expects Failed without partial allowed, and PartlyFailed with it. It checks that Editor still gets PostInit and Stubborn does not. Another test copies TestExtenders.dll into Directory.CreateTempSubdirectory under the name 3D_Extenders.dll, which the default Pattern presumably matches. It points a fresh manager's Folder there and expects Ok plus "PostInit Renderer". It shuts down inside the try and deletes the folder in a finally block.

One edge case: LoadFrom on a copy with the same identity probably hands back the assembly that is already loaded. That is likely why the static Journal stays shared and the assertions can see the calls. I should keep that in mind and not assume a fully separate load. Each test that changes StubbornAnswer away from OK also has to reset it to OK in a finally block, since Journal is static and shared across tests.